Deleting or saving a row through the report data-edit endpoints doesn't work reliably. Delete passes the bare primary-key name and value. Save stuffs bookkeeping entries ("ReportId", "pkValue") into the column values and passes the raw route key. The data update service should get keys qualified with the table name, and only real column values, so edits hit the correct table and row.

Today the delete action calls DeleteRow with just pkName and key. For save, the action builds pkValue as "table:column:value" but never passes it as the key. It adds "ReportId" and "pkValue" to the values dictionary, which then goes into UpsertRow as though they were columns, and passes the raw primaryKey route value. The editor-type map is already keyed by "table:field", so the service probably expects qualified names everywhere. The mismatch in the key format is likely why rows are not found and why the stray pseudo-columns break the write.

I'll pass "table:pk" and "table:pk:key" to DeleteRow. For upsert I'll pass pkValue, or null when primaryKey is null, so a route without a key means an insert. I'll stop adding the two extra values. I still need to check how DataUpdateService parses these strings, especially key values that themselves contain a colon. Tests should cover delete on an existing row, update with a key, insert with no key, and that values holds only real columns.